The logging settings (file logging on or off, database logging on or off, level, automatic type, log file path) can only be set in code, so they can't be changed for one user or one workstation without a new build. They should come from a parameter table in the company database. Rows would apply to all users and hosts, or to a specific user or machine, and more specific rows would win. Also, the shared log and backup collections are empty references until something assigns them, and flushing an empty log still touches the log table, which may not exist.

Today `InitLogTable` makes sure the user tables and fields exist, releases the metadata objects and then checks the stock procedure. Nothing in it reads configuration, so `LogInFile`, `LogInDB`, `LogLevel`, `LogAutoType` and `LogFile` keep whatever the add-on code set. That is the gap: an administrator who wants verbose logs on one workstation, or file logging for one login, has no lever. `InitLogTable` already runs at startup once the tables are in place, so it is the natural place to load the settings right after the metadata block and before the procedure check.

I'll query `@IXVINOR_SBOTLOGP` for rows whose `U_Username` is `'*'` or the current `SBOcomp.UserName`, and whose `U_Hostname` is `'*'` or `Environment.MachineName`. Both values go through `StrClean` before being put in the SQL text. Rather than choosing a winner in code, I'll sort in SQL: first on whether the user is `'*'`, then on whether the host is `'*'`. I then apply every row in order, and later rows overwrite earlier ones. The order is therefore generic, then host-only, then user-only, then user and host, so a user-specific row outranks a host-specific one. That fits how these add-ons are usually tuned per person, and it is what I will document.

Every row is applied, so a more specific row must be able to leave a setting alone. The two Y/N fields change the flag only when the value is exactly "Y" or "N", so "-" or anything else is a no-op. The numeric level and auto-type are skipped when they hold -1, and the file path is skipped when empty. Sentinels are simpler here than relying on NULL, because user fields come back with default values rather than nulls through the recordset. The recordset has to be released with `SBOTools.ReleaseComObject` like the others.

Separately, `logs`, `colBackupLinkServiceContract` and `colBackupLinkCustomerEquipmentCard` are declared without an initializer. Anything that calls `Clear`, `Add` or `Count` before some other code assigns them hits a null reference. Initialising them with `New Collection` at declaration removes that ordering dependency. The `SAV` copies stay as they are, because they are only meaningful as snapshots.

`FlushLog` currently grabs a recordset and goes straight into its insert logic even when there is nothing queued. It probably locks or reads the log table, and that fails when the table is absent. An early exit when `logs.Count = 0` avoids touching the database at all in that case. Code that flushes unconditionally, such as the transaction end path, then becomes harmless when no log table exists. I still need to check that nothing relies on `FlushLog` having side effects beyond writing queued entries.

The tests should create the tables and insert a generic row with Y, Y, level 1 and a file path, then call `InitLogTable` again. After that, `AddLog` at level 0, 1, smt_Success and 3 should leave three rows in the log table and three lines in the file, with the level-3 entry dropped. Because these settings are shared state, each test must reset them and clear `logs` afterwards. Transaction tests should be able to call `Clear` and `Add` on `colBackupLinkServiceContract` with no earlier setup, which pins down the new initialisers.